The arena's starting SP, max SP, MP and max MP are hardcoded literals (100, 300, 0, 20) where the user variables are built. Other code that needs these values can't share them and may drift. The starting values should come from one shared definition of character defaults.

When SYArenaLogicProcess builds its list of SFSUserVariable entries, hp_max comes from m_Status.HP. But sp, sp_max, mp and mp_max are inline casts of the literals 100, 300, 0 and 20. The comment already calls these fixed starting values. So the problem is not the behaviour but where the numbers live. They are magic numbers buried in a network setup routine, and any other place that needs the same defaults has to repeat them. SYCharacterDefault probably exists or is being introduced as the home for character defaults, so I'll read StartSP, StartMaxSP, StartMP and StartMaxMP from it.

I need to check that those fields are ints and hold exactly 100, 300, 0 and 20. SFSUserVariable infers its type from the boxed value, so a float or short would change the variable type clients see. A test should assert that the four user variables keep those values and the integer type.